The properties dialog lets the screen width and the history (undo log) size go lower than makes sense. A tiny width breaks the drawing panel, and a zero history count makes undo useless. The lower limits should be sensible so users cannot end up with a broken setup.

In the designer code, numUDScreenW has some bound set just above its Name assignment, but it has no Minimum. numUDLogMax has no Minimum at all. Both fall back to the NumericUpDown default, which lets a user pick a history count of zero or a very small screen width. That width then becomes the panel size and probably drives the Direct3D device reset. A zero log count probably means nothing gets recorded, so undo does nothing. I'll set a Minimum of 640 on the width and 1 on the log max, directly in the designer. The controls already clamp, so that is enough, and I don't need validation in the OK handler.

The existing property test sets the width to 320 and 400. Both are below the new floor, so I'll move them to 800 and 700. I'll also add a test that sets the log max to its Minimum, adds a bone, and checks that undo still removes it. Whether the history code keeps at least one entry at a size of 1 still needs a look.